Our shared constants are only reachable as Constants.Constants, which reads badly and clutters every messaging call. They should be usable as plain Constants.X from the app's root namespace, and the keep-alive and sign-out messages must keep working as before.

Today the ConnectionSuiteAPIService constructor subscribes to KEEP_CONNECTION_TO_THE_SERVER, which calls IsSomeoneLoggedInAsync, and to LOG_OUT. When LOG_OUT arrives, it unsubscribes from both messages. Every key is written as Constants.Constants.X, probably because the class sits in a namespace that has the same name. I move the Constants class into the CrewConnection namespace so that Constants resolves straight to the class, and I shorten the call sites. A using alias would only hide the doubled name in each file, so I prefer fixing where the class lives. The old Constants namespace then has to be removed, or it would clash with the class name. Every other file that still writes Constants.Constants needs a look and the same edit.

The string values are what matters at runtime. The keys have to keep their exact text, "KEEP_CONNECTION_TO_THE_SERVER" and "LOG_OUT". GeneralExceptionHandler sends the literal "LOG_OUT" when a session token expires, and it only reaches this subscription if the two strings match. A test should send LOG_OUT and then check that a later KEEP_CONNECTION_TO_THE_SERVER no longer triggers the login check.